When a player completes an adventure for the first time, the map advances past it as soon as the last goal finishes, while the reward popup is still open. If the player then picks replay, the map has already moved on. The map should only advance once the player actually leaves a first-completed adventure without replaying, the same way a finished pronunciation behaves.

Right now GoalCompleted handles the final goal by queuing the first-time reward through Shell when it applies. In that same first-completion branch it posts "map_advance false" plus model.id to the "map" PostOffice, and only then dispatches MODEL_ALL_GOALS_COMPLETED to open the reward popup. So the map moves while the popup is still up, before the player has chosen anything. CompleteExit, which runs on the player's choice, just sets step to EXITED and dispatches COMMAND_QUIT with the replay flag. Choosing replay therefore starts again from a map that has already advanced past this adventure.

I'll take the map_advance post out of GoalCompleted and send it from CompleteExit, just before COMMAND_QUIT, and only when replay is false. The first-time reward stays where it is. By exit time I can't reuse GoalCompleted's local state, so I'll repeat its condition: model.complete, activityState not null, and activityState.IsNewUserAdv(). The null check matters. I should confirm IsNewUserAdv still returns true at exit and that the reward has not already cleared it. If it has, the advance will never fire. Both doc comments need updating. Tests should cover three cases: first completion with exit posts map_advance once; first completion with replay posts nothing; an already-completed adventure posts nothing.